The two permission enums in the Security namespace stop at their existing rights, so there is no way to express the eleven positions of a PermissionSet's access string (067): create, delete, write, grant access, browse, monitor, adjust, enable, execute, acknowledge and secure attributes. Both enums need to represent these rights, with matching values, so permissions read from an access string can be checked and combined with existing rights.

Both enums are built from single-bit values. The first ends at AdvancedView = 0x400 and the second at MARSReportAccess = 0x400, so they are probably used as bit masks. Neither has members for the access-string positions. Any code that reads a PermissionSet's access string therefore has no enum value to map each position to. The next free bit in both enums is 0x800. I assign the eleven positions in access-string order, one bit each, from 0x800 up to 0x200000. This does not collide with existing members, and the values stay well inside a 32-bit range.

I could have made a separate enum just for the access string. Extending the existing enums instead lets callers combine the new rights with the current ones in a single mask and test them the same way. I give both enums identical values for the new members so a value means the same right in either enum. I still need to check the code that parses the access string, and any code that switches over or enumerates these enums, to confirm that the order I assume matches theirs. A test should pin down three things: each access-string position maps to its bit, the two enums agree on every new value, and no new bit overlaps an existing member.